The REPL's export command does not resolve a relative path the way a user expects. The default file goes into the task's working folder, but a relative path is passed along as typed, so it probably lands relative to wherever the process was started. The REPL also builds its own exporter and write step instead of using the shared export routine, so its behaviour can drift from other front-ends. Wanted: a relative path resolves against the task's working folder, and an empty session still reports "This session has nothing to export yet." instead of failing.

Today the export handler picks the destination as the given path or, when none is given, the default file name joined to CurrentRootAsync. It then constructs a SessionTranscriptExporter around an AtomicFile write and calls ExportToFileAsync, with overwrite set to whether a path was given and the session title as the name. An explicit relative path goes through untouched, so it is probably resolved against the process's current directory rather than the task's folder. The REPL also owns the whole write pipeline, which another front-end would have to copy.

I'm moving to the shared SessionTranscriptExport.WriteAsync. I pass the catalog, the exporter, the conversation id, the path (an empty string when none is given), the current root, and a callback that reads the selected workspace through _runner.ReadSelectedWorkspaceAsync. Path resolution, the default name and the write all move into that one routine. The routine can return null, and I print the "nothing to export" message in that case, so a session that empties after the early check still gets a clear reply. I am not carrying over the REPL's own overwrite choice, so I need to check how the shared routine handles an existing file before I describe that to users.

Nearby signatures have changed too. RunGoalAsync takes a new parameter between the permission mode and the named arguments, and the REPL passes null there. The legacy RestoreLegacySelectionAsync call now needs two extra arguments, and the REPL passes null for both. RunCliInstallAsync becomes internal instead of private, probably so the new command-line entry code can call the same install flow. I still need to confirm who calls it.

Tests should pin down four things. With no path, the file lands in the working folder under the default name. A relative path resolves against the task's working folder and not the process directory. A null result prints the "nothing to export" text. An absolute path is used as given. I also want to check the null-forgiving workspace callback: when no workspace is selected, the shared routine should handle a null result without crashing.